When the wing panel is opened again with a wing already chosen, and that wing is active but not worn by the hero, the "wear" button does not appear. It only appears after the player re-clicks the wing in the list. The reopened panel should offer to wear the chosen wing, the same way choosing it in the list does, so the player can equip it directly.

In WingMediator's panel setup, when LsChoosemyData is already set, the code sends WING_CHOOSE_SHOW_WING with the remembered choice. That handler probably decides whether btnWare should be shown. Afterwards, though, the setup unconditionally hides btnWare. That hide was meant as a default ("stays hidden until a wing is chosen and shown"). Because it runs after the notification, it overrides whatever the notification just decided. A fresh choice in the list works only because nothing hides the button afterwards.

The fix is ordering. I move the default hide before the LsChoosemyData check. Then the remembered choice's notification gets the last word, and with no choice the button still stays hidden. I prefer this to re-showing the button explicitly after the hide, because that would repeat the wearability check the show-wing handler presumably already makes.

The test goes to town and opens the wing panel. It picks slot0, the cloud wing, which is active and not worn, and checks that btnWare is shown. Then it closes the panel and reopens it. After reopening it checks that txtShowName reads "[05e9da]cloud wing" and that btnWare is still shown.